The POS test suite does not yet cover the case where a table is linked to two in-house rooms and the user closes it, then declines to post. When a table is closed, the user is asked "Post transactions to pre-defined reservations ?". Answering No should leave both reservations without any transactions, and the table should stay open. Today nothing checks this, so a regression that posts charges anyway, or closes the tab, would go unnoticed. We want a test that pins down this behaviour for a table with more than one linked reservation.

The existing tests drive the POS form through helpers: logIn, then (which queues a dialog handler), click, select, press, field, rows, and the recorded mDialogs. Other tests cover posting and cashing up. None exercises the decline path for a table tied to several rooms. I want to seed two contacts, 910 and 911, who share the surname Moss. Each gets a checked-in reservation (status 2) on a different product, arriving today and departing in two days. Using dates relative to DateTime.Today keeps the rows in-house whenever the test runs.

Opening a new table brings up a dialog. I name the table "Moss party" and tick every row in listViewRooms whose guest column ends with "Moss", so both reservations get linked. After that comes an options dialog, where I take the first item. I add a Coke 330ml from the Bar category, send the order, reselect the tab, queue a No answer through press("buttonNo"), and click buttonCloseRoom. Queuing the answer before the click matters, because the message box is modal.

The test should pin down three things. First, SdTransactions holds zero rows for ReservationID 910 or 911, which covers both rooms and not just the first. Second, mDialogs contains the exact prompt "PosMessageBox: Post transactions to pre-defined reservations ?", so the question is really asked and not skipped. Third, SdPosTabs.Closed is still false for the tab, so declining does not quietly close it. I use IDs in the 910 range, which probably avoids clashes with other fixtures. Whether product IDs 11 and 12 and RateNameID 1 exist in the seed data still needs a check. No production code should need to change. This is a coverage addition only.